Exporting a sheet to Excel misbehaves when the user cancels the save dialog: the desktop folder path goes straight to SaveAs, and the attachment path is built by appending the file name to a path that already names the file. The web location string also has a fixed host address baked in; it should come from a `CallavioHost` app setting so it can be changed without rebuilding. Several routines also create OleDb connections they never need.

The Excel export routines get FinalFilepath from SaveFileNameLocation_Excel. On cancel it returns Desktop_Direcotry itself, and SaveAs receives that folder. I want them to stop when the result equals Desktop_Direcotry. The declaration here gives that field no value, so I initialise it there with Environment.GetFolderPath for DesktopDirectory. That way the comparison has a real path even if nothing else has set it yet. Whether other code later overwrites it still needs a look, because a different value would make the cancel check miss. The attachment path also becomes FinalFilepath alone, since it already names the file.

_WebLocation embeds a literal host between the "example_edge=" and "=example_user" markers. I splice in ConfigurationManager.AppSettings("CallavioHost"), qualified with Global, so the project needs a reference to System.Configuration. If the key is missing, the lookup yields Nothing and that segment ends up empty, so config files must carry it. The unused `New OleDbConnection` allocations become plain declarations. I have to confirm that none is read before it is assigned. Tests should check three things: cancelling the dialog skips SaveAs, the attachment path equals the chosen file, and _WebLocation contains the configured host.